The copy logic in the control designers uses placeholder names like obj2 and objects2 for the serialized components and the collection of copies it returns. This makes it hard to follow which loop handles originals and which handles deserialized copies, and which copies end up in the result. Please give these variables meaningful names so the code reads clearly, without changing how copying behaves. Other designer files with similar opaque names should get the same treatment.

The copy routine gathers the selection via GetCopySelection, serializes each entry into a SerializationStore, closes the store, and deserializes it. It then keeps only copies with no parent: a Control whose Parent is null, or a ToolStripItem whose GetCurrentParent() returns null. The same name, obj2, is used for the originals being serialized and for the deserialized copies, and the result list is called objects2. That blurs the point the comment makes, that parented copies come along with their copied parents. GetCopySelection reuses obj2 for each input object before it collects associated components.

I'll rename purely by role. Originals become component, deserialized items become copy, and the result list becomes topLevelCopies, which states the filter rule outright. I won't restructure the type checks into pattern matching. That would also be an improvement, but it mixes a behavior-shaped edit into what should be an obviously safe rename. The same cleanup applies elsewhere. The viewer's nested SplitContainer walk gets child and innerChild, and the toolbox's DataObject creation can just return directly. Since nothing behavioral changes, existing copy/paste tests should pass untouched. A useful test would still pin down that copying a parent with children returns only the parent, and that a parented ToolStripItem copy is excluded.